The P&ID and project manager code can read whether the current drawing has unsaved changes, but it cannot set that flag, for example to mark a drawing saved after a save it did itself. The project setup's end connection page also has no way to find the user's roamable host folder, where the Support folder lies. Both are needed so these callers work against the host.

Today the drawing-state helper class in PnPInternalUtils offers only GetDbMod, which returns 1 when the database is non-null and IsModified is true, else 0. Nothing writes the DBMOD bits. IsModified is read-only, so I plan to go through Autodesk.AutoCAD.Internal.Utils.SetDbmod with the value and the database. I will aim at the MdiActiveDocument rather than taking a Database, because the callers probably act on the current drawing. When no document is open, the call does nothing instead of throwing. I am also making the class partial, probably so that other files can add drawing helpers to it; that still needs a look.

The end connection page (015) needs the host's roamable root folder. The host already exposes it as HostApplicationServices.Current.RoamableRootFolder, so I will add a small public static CommonArxUtils class in the PnPCommonArxUtils namespace that returns it unchanged. A test should check three things: setting 0 after an edit makes GetDbMod report 0 and setting 1 makes it report 1, the setter is harmless with no active document, and the folder helper returns the host's roamable root exactly.